The shop purchase method in the internet manager takes its item position as a parameter named `val`. That name does not say that it indexes both the unlockable items and the sold panels, so readers have to trace the body to see what a caller passes in. It should read clearly as an index, with purchase behaviour unchanged.

PurchaseSpecialItem takes an int named `val` and uses it as a position into two parallel collections. It checks ShopItemUnlockables[val].CheckPurchase against the GameManager's Money. On success it marks the item owned via SaveLoadDataManager, calls UseItem, activates SoldPanel[val], subtracts the price, and plays the "cash" audio. The name `val` hides that the argument must line up with both ShopItemUnlockables and SoldPanel. Calling it `index` makes that contract obvious at the signature and in every subscript.

I'm renaming only the parameter. The order of operations stays exactly as it is, because the existing comment explains that ownership must be recorded before UseItem refreshes the displayed chance. Since C# callers pass the value positionally, nothing else should need to change. Still, UI buttons wired in the editor or any named-argument call sites need a look; they probably bind by method name, so they should keep working. A test only needs to confirm that buying an affordable item at a given index still marks that item sold and deducts its price.